When Java code calls back into a C# object, only some methods reach the C# side. A model's parcel methods (writeToParcel, describeContents) and a C# javax.inject.Provider's get() should also run the C# implementation. Primitive and void results should come back correctly, and no call should be recorded against the Java object.

The ParamsModel test already checks that toParamMap and getId, invoked through Vm.Invoke on the model's handle, come back from the C# overrides. What it does not cover is a void method that takes an object argument plus an int (writeToParcel) or a method that returns a primitive int (describeContents). Those are probably the signatures where dispatch still falls through to the recorded Java stub, or where the result is not unboxed. The same gap shows up with C# providers handed to factories: their get() has to reach the C# Get override. The fix belongs in the VM's method dispatch. Patching each model would only cover the cases I happen to test.

The test should pin three things. writeToParcel accepts a freshly created Parcel and a flag without throwing. describeContents yields 0 as a plain int. And nothing in Vm.Calls has the model's Java object as its target, which proves the C# override handled both calls rather than the Java stub. The Provider tests elsewhere need the matching check that get() returns the C# value.